Both `Debug.LogWarning` overloads throw a NullReferenceException when given a null message. `Log` and `LogError` accept null. Warnings should behave the same way: forward a null message to the engine and log it, with or without a context object.

The `LogWarning(object)` and `LogWarning(object, Object)` wrappers call `message.ToString()` before handing the result to `UnityEngine.Debug.LogWarning`. A null message therefore dereferences null inside our wrapper and never reaches the engine. The comment next to it says `Log` and `LogError` pass the object through unchanged. I could add a null check and substitute a string, but that would still diverge from the other two methods. I'll pass `message` straight through, which matches them and leaves string conversion to the engine. Non-null messages like 42 should log exactly as before. The stale comment goes away with the fix.

The test renamed to `LogWarningPassesItsMessageWhileUseDebugLogWarningIsOn` should also call both overloads with null. It should expect an empty message body, "LogWarning: " and "LogWarning:  (context: Player)", while `useDebugLogWarning` is on, and nothing once it is off.